Several game systems misbehave. Giving an enemy AI a path has no effect on where it moves. The achievement manager never adds up the points of awarded achievements and does not clear them on reset. Loading a save written before more achievements existed throws instead of loading.

Slaved elements must still leave their placement to their master. A splitter's AI must be creatable before its ship exists. Tests should cover each of these.

In the AI base class, `Path` is an auto-property kept apart from `_path`, and Update moves only along `_path`. So assigning `Path` does nothing. I am backing `Path` with `_path`. That makes paths real, so a slaved `EnemyElementAI` now holds a live path. My test builds one with an `EnemyMasterAI` and a bare `EntityBase`, gives it a path and a velocity, sets `Slave`, and calls Update. It asserts the entity's velocity stays zero, because the master does the placing. I also construct a `SplitterAI` with no ship. That should not throw, and whether anything in its construction touches the entity probably still needs a look.

In the achievement manager, `_currentPoints` is never increased on a trigger and never zeroed by Reset. I add the award's `PointValue` only when `Trigger` actually succeeds, and I zero the total beside the per-achievement resets. `StateFromString` maps each `#`-separated piece to the achievement at the same index and throws when a save has fewer pieces. Achievements past the end of the save should instead be left unset. The test changes persistent state, so I snapshot `StateToString` first and restore it in a finally block. It then checks that the total equals the first award's `PointValue` after one trigger, that the total is 0 after reset, and that a save cut down to its first piece loads without error.